The cheat monster menu no longer compiles against the reworked combat code. Target types have moved to a new enum whose single-target enemy value is SingleEnemy, and Monster.GetHit now expects extra arguments: a critical flag, the source, the list of elements, and one more. The cheat menu still uses the old TargetType.Enemy and the one-argument GetHit call. Its "retarget enemy actions" and "deal damage" cheats should work as before, so that developers can keep using them to test combat.

Right now, the retarget cheat loops over the monster's AI PickedActionList. For every action whose TargetType is TargetType.Enemy, it points the action at the chosen active player monster. It also does this for the current PickedAction. The damage cheat calls GetHit(combinedstat) on either an active player monster or an enemy, then runs CheckDeath, then CheckEndCombat. Neither part compiles anymore. The target enum has become ETargetType, and the new passive code shows values such as SelfOrOwner. GetHit has also gained parameters.

For the enum, the old "Enemy" meant one chosen enemy, so ETargetType.SingleEnemy is the same thing. I will not widen the check to any multi-target enemy values. Those actions don't carry one Target that this cheat could sensibly overwrite. For GetHit, cheat damage isn't critical and comes from no action or source. So I pass false, null, and an empty List<EElement>, with null for the last parameter. The empty list is better than null because the hit and passive code probably reads the elements, for example in OnHitEnemy(... List<EElement> elements), and may iterate them. I still need to confirm in Monster.GetHit that null is accepted for the source and the final argument.

Nothing else in this file should have to change. A good check is to open the cheat menu in combat, apply damage to both a player monster and an enemy, and confirm that HP drops, death and end-of-combat fire, and no null reference comes from passive triggers. Retargeting should then redirect SingleEnemy actions only.